In the level selection component, several local variables spell "available" as "avalible" (the minigame settings key holder, the minigame flag, and the next available button). This makes the code harder to search and read, and it is inconsistent with existing members such as `isAvailable`. Rename these locals to the correct spelling. Behaviour and saved data must not change.

The minigame unlock block builds a storage key through `profile.MODE_PREFIX` with the format "{0}_{1}_avalible". It reads it as a bool and, when false, writes true and activates `minigameButton`. A separate branch searches `buttons` for an available, non-last button at `levelData.levelIdx+1` and selects it. The locals in both places carry the misspelling, while the button property is already `isAvailable`. I'll rename only the locals: `availableMinigameSettings`, `minigameAvailable`, `otherAvailableButton`.

The one trap is the format string itself. It looks like the same typo, but it is the key under which the unlock flag is persisted in profile storage. Correcting it would make `GetStorageObject<bool>` miss existing saved entries, so minigames could be reported as newly unlocked again. That literal stays as it is. These names are scoped to the method, so nothing outside the file should need updating, though a quick project-wide search for other "avalible" identifiers is still worth doing separately. Since this is a pure rename, a test would only need to confirm that an already-stored "_avalible" key still suppresses re-activation.